The row-added handler in the category grid reuses one vague variable, `row`, for two different row indexes, and calls the auto-inserted blank row `otherRow`. This makes the delete-and-reinsert logic hard to follow. Rename them so the code says what each one holds, with no change in behaviour.

The handler bails out when `_confFileItem` is null or the index is negative. It then reads `Rows[args.RowIndex]` and returns if that row's `Tag` is set. Otherwise it takes the row at `args.RowIndex - 1`, removes it, and calls `AddCategoryItem` with a freshly built category item. The same `int row` first holds the added row's index and is then overwritten with the previous one. The row that gets deleted is named `otherRow`, even though the Chinese comment says it is the automatically added blank row. Someone reading the code has to work out which index `row` holds at each point. I'll rename `row` to `rowIndex` and `otherRow` to `blankRow`, to match the comment and the `Rows.Remove` call.

I'm keeping the single reused index variable rather than splitting it in two, so the control flow and the `args.RowIndex - 1` arithmetic stay exactly as they are. This is a pure rename inside one method, so there is nothing to update at call sites, and nothing new for a test to check. Any existing test of adding a row should still see the blank row removed and one category item appended. The same naming cleanup is happening alongside in the attribute grid, the key dialog, the main form and the category list, and none of those touch this method.